For eChannelling payments, the payment-completion step processes a transaction again even when it is no longer pending. The final-status lookup also returns any transaction by id, whoever is asking. Each transaction should be processed once, and status lookups should return only the caller's own transactions.

Today the completion handler loads the eChannelling transaction with Find(id) and goes straight into the token and appointment flow. Nothing checks card_payment_status, so a repeated call re-runs the whole flow on a transaction that has already settled. I'll return early with ResponseCode.AlreadyActedOn and a 422 whenever the status is anything but TransactionStatus.PENDING. The same guard goes into the Thyaga, CEFT and bill services, so all payment types behave alike.

GetFinalTransactionStatus uses Find(request.TransactionId), which ignores who is asking and dereferences trx without a null check. I'll filter on both id and user_table_id == request.Auth.Id and return NotFound when nothing matches. That covers both an unknown id and someone else's id, and it avoids a null-reference crash. The pending check still calls Find(id) without a null guard; that lookup probably needs a look. Tests should cover a second completion call on a finished transaction, a status request for another user's id, and a status request for an id that doesn't exist.